Opening a bonus game before the player has made any spin makes the spin-win level lookup divide by a zero last wager. Decimal division by zero throws, so the bonus flow breaks. The win should instead be rated as its plain amount when no wager exists yet.

Today GetSpinWinningLevel, when useWager is true, divides the amount by GetLastWageredAmount() to express the win as a multiple of the wager. For example, 500 on a 50 wager gives 10. The existing comment already warns that the last wager must be non-zero. A bonus can be entered before any spin, for instance by transitioning straight into a card game from the lobby. In that case the last wager is still 0 and the decimal division throws. The test for that path had been setting the last wagered amount by hand, as the wager of the spin that ended in the bonus. I will drop that setup so the test exercises the real state.

I could force callers to pass useWager false, or seed a fake wager. But the zero case can only be handled correctly where the division happens. So I guard it there: divide only when useWager is set and the wager is non-zero, and otherwise use the raw amount. The rest of the lookup against SlotsState stays as it is. A test should open the bonus with no prior spin and check that no exception is thrown. It should also check that a normal wager still scales the amount.